The voice panel's embedded LiveKit web view is not fully wired up. Code elsewhere in the panel now wants to run scripts in the page, for example to ask it for the media device list, and there is no common way to do that. The page also cannot load bundled assets or locally stored data, and the camera setting can only be shown as a raw device ID. The web view should be initialized with access to app assets and stored data, and its messages and permission requests should be handled. Script calls should do nothing until the view is ready. A selected webcam should be shown by its readable name.

Today this part of the panel builds JavaScript strings such as the `window.lkPlaySound(` call, but nothing here gives other parts of the partial class one place to run a script or read its result. Another part of `VoipPanel` now calls `ExecJsAsync` from `RequestDevicesAsync`, so that helper has to exist. I'll add two thin wrappers over `CoreWebView2.ExecuteScriptAsync`. `ExecJsAsync` is fire-and-wait. `EvalJsAsync` returns the result, and that result comes back JSON-encoded, so a string arrives wrapped in quotes and callers must deserialize it. Both bail out, with null or a no-op, while `LiveKitWebView?.CoreWebView2` is still null. That way an early call before initialization is harmless instead of throwing.

Initialization itself goes into `InicializarWebView`. It awaits `EnsureCoreWebView2Async` first, because `CoreWebView2` is null until then. It maps the `appassets` host to the Assets folder under `AppContext.BaseDirectory`. It calls `CalmezoStorageService.EnsureStorage()` before mapping `calmezodata` to `RootFolder`, so the folder exists when it is mapped. Last, it subscribes `WebMessageReceived`, `PermissionRequested` and `NavigationCompleted`. I still need to confirm that those three handlers exist in the other partial files and that this method is called exactly once, probably from the constructor or a load path. Subscribing twice would make every message fire twice. The method is `async void` because it is started from a synchronous context, so any exception from the await won't be observed by a caller.

For the camera name I can't reuse `GetDeviceNameFromId`. That helper uses NAudio's `MMDeviceEnumerator`, which only lists audio endpoints. So `GetWebCamDeviceNameFromId` enumerates with `DeviceInformation.FindAllAsync(DeviceClass.VideoCapture)` and needs the `Windows.Devices.Enumeration` import. I keep the same contract as the audio version so the UI can treat both alike. IDs compare case-insensitively and the first match wins. When nothing matches, or enumeration throws, the raw ID comes back. One difference is deliberate: besides a blank ID, the literal "default" also returns "default" without enumerating, because that is what the page reports for the default camera.

There is also the `CargarComunidadesServidorAsync` call. Its named argument becomes `forceReload`, and that has to match the method's parameter name. I should check the declaration, since a stale name breaks the build.

Tests should pin the webcam helper's edge cases. An empty string, whitespace and "default" each return "default" without touching devices. An unknown ID comes back unchanged, and a matching ID in different case still resolves to the device name. For the script helpers, they should return null or do nothing before the web view is initialized. After initialization, the two virtual hosts should serve files from their folders and the page's messages should reach the handler.